In Module1, TryEnterLock and TryExitLock keep their result in a local named flag. The name says nothing about what the bool means. I want locals that say whether the lock was entered or exited, with behavior left exactly as it is, so the helpers read clearly.

Right now TryEnterLock starts a bool named flag at false. If IsLockInitialized reports true, it calls EnterLock and sets flag to true, then returns flag. TryExitLock does the same with ExitLock. The logic is fine, but "flag" hides what the return value means. A reader has to trace the branch to learn that true means the lock call actually happened. Renaming the locals to entered and exited makes each method explain itself.

I'm keeping this to a local rename. I won't fold it into something like returning the IsLockInitialized result directly, because that would change the order of the check and the lock call. Keeping the existing structure also makes review trivial. The signatures, the DebuggerStepThrough attribute and the U1 marshaling on the return stay the same, so callers are not affected. A nearby Dispose refactor also renames private helpers, but it has no bearing on these methods. Since nothing observable changes, existing tests that cover both the initialized and uninitialized paths should pass as they are. Those tests should check that the methods return true when the lock is initialized and false when it is not.